The map scene and several other client scripts are full of leftover noise that makes them harder to read and review. Examples include casts of values that already have the right type, `as GameObject` after calls that already return a GameObject, type arguments the compiler can infer, and variable names that mislead, such as the "that player" that is really the local player. Please clean this up across the client so the code states only what it means and IDE warnings stop drowning out real issues. Runtime behaviour must stay exactly the same: the same requests, markers and instantiated objects.

In the map scene, every request goes through the same steps. The method takes the lat and lng from a Vector2 (y and x), then casts each with (float) before passing it to PutLatLngRequest, GetMarkersRequest or GetNearbyRequest. Vector2 components are already float, so those casts do nothing. The visibility-toggle handler does the same with currentLngLat, which is probably also a Vector2. I want to confirm that before dropping the casts there. In RenderMarkers and RenderPlayers, the pulse objects come from Instantiate(prefab, Vector3.zero, Quaternion.identity) followed by `as GameObject`. With Unity's generic overload, the result already has the prefab's type. So when the prefab field is a GameObject, the `as` is a no-op. It only hints, falsely, that the result might be something else.

The same `as GameObject` pattern shows up in many other scripts: the loading scene, the ability views, creature views, arena cells and damage pop-ups, purchases, the sound preloader, the message thrower and the button builder. I plan to remove it everywhere in one pass so the codebase stays consistent, not fix the map file alone. The thing to watch is the type of the argument at each call site. Where the prefab comes out of `Resources.Load(...) is GameObject prefab` or `as GameObject`, the generic overload returns GameObject and nothing changes. Where the argument is a lambda parameter `r` from an observable, as in the loading scene, purchases and the sound preloader, I still need to check that `r` is typed GameObject. If it were a plain Object, dropping the `as` would silently change the variable's type, or break the build where the declared type is GameObject. I'll let the compiler confirm each site.

The calls IsNullOrEmpty<MarkerEntity>() and IsNullOrEmpty<PlayerMarkerEntity>() spell out a type argument that should be inferred from the receiver. Dropping it only works if the extension method has a single generic form over the collection. I'll check that no other overload makes the call ambiguous once the explicit argument is gone.

The renames are for readability. In RenderPlayers, when Storage.VisibleOnMap is false, the code finds the entry whose PlayerIndexId matches Storage.PlayerIndexId, clears the list, and re-adds that entry only if one was found. The variable is called thatPlayer, but it is the local player, so selfPlayer describes it. Elsewhere, controlCanvas1 becomes canvas, and castType becomes metaType to match LocalMetaType, the method it comes from. A few stray parentheses around GetComponent and double spaces before Instantiate go too. None of these touch control flow: the null check on the found player, the clear-then-add order, and the null checks after Instantiate all stay.

I considered tightening the surrounding logic while I'm in there. One option is dropping the redundant null checks on Instantiate results. Another is the canvas-per-call behaviour in ThrowMessage, which the comment already calls out as never removing copies. I'm leaving both alone. This change should be mechanical and reviewable as "no behaviour change", and mixing in semantic edits would defeat that.

Verification is mostly the build. It must compile cleanly, with no new ambiguity errors on IsNullOrEmpty and no type mismatches at the Instantiate sites. If there is coverage of the request objects, a test should pin down that PutLatLngRequest, GetMarkersRequest and GetNearbyRequest receive the same lat and lng values as before, and that RenderPlayers with VisibleOnMap off still reduces the list to just the local player, or to empty when that player is absent.